In the test scenes nobody can be hurt. Weapons carry no damage values. The player body has no collider, so there is no head to score a headshot on. The map has no floor or walls, so a shot at the center of the screen hits nothing and leaves no impact particle. We want each gun and the knife to deal a realistic amount of damage, and each player to have a hittable body and head. We also want a floor enclosed by walls that shots can land on. Then health, kills, the kill feed and hit indicators can be tested end to end.

The scene builder creates every weapon through the Weapon helper. That helper sets fire type, clip, reserve, fire rate, aim FOV and scope texture in the WeaponSettings and nothing else, so wSettings.damage stays at its default on every gun. The player prefab gets its camera, view points and weapons but has no collider of its own. The map has spawn points and bomb sites but no geometry. As a result, the weapon test fires twelve USP45 rounds and asserts that centerOfScreenRaycast is null. Now that PlayerNetwork is gaining health and a TakeDamage RPC, that state no longer lets damage, headshots or hit particles be exercised at all.

For damage, I'll add a seventh element to the primaryData and secondaryData tuples rather than keep a separate lookup. That way each weapon's numbers stay on one line. The values are CS-like: the AWP is 115, enough to kill from 100 health in one shot, the M3 is 80 and the DEAGLE is 54. The knife gets 50, passed explicitly. Weapon takes a new int damage parameter that defaults to 0. The NoPrimary, NoGrenade and grenade entries keep their existing calls and naturally deal nothing. The value goes into WeaponSettings.damage, which the Host's shoot command reads back through wSettings.damage.

Geometry needs a small helper. Box places a GameObject with Place, adds a BoxCollider and sizes it, then returns the collider so callers can adjust center or store it. The map gets a floor 60 by 60 across and 1 thick, with its top at y 0. Four walls stand 4 high at ±30 on each axis, so the walls enclose the floor's edges. Since the player's view is forward, the raycast should meet WallNorth. The test will assert that collider's name and that a PoolObject particle sits exactly at the hit point.

The player body is a box collider 0.8 × 1.8 × 0.8 on the player root, with its center raised to 0.9 so it runs from the feet to 1.8. The first-person camera point at 1.7 sits inside that box, so our own center-of-screen ray starts inside our own body. Whether a ray starting inside a collider ignores it depends on the physics. Relying on that is preferable to adding a layer mask everywhere. The head is a separate child box at 1.65, 1 wide and 0.4 tall, so it reaches from 1.45 to 1.85. Being wider than the body and a little taller, it stands out of it and other shooters can hit it. That collider is stored in network.headCollider, so the hit code can tell a headshot by comparing the collider it struck.

One thing to check: the first-person camera point lies inside the head box too. I still need to confirm our own ray isn't reported as hitting our own head. Another: with health now set to maxHealth at spawn, ActivateHUD writes the HP text. That relies on health being set before ActivateHUD is called.

Tests should pin down these behaviours. The emptied clip's last raycast hits WallNorth and leaves a particle at the hit point. The Host's spawn and shoot commands, which put another player's body ahead of ours and land a named weapon on us, should cut our health by that weapon's damage. A lethal hit should produce the kill feed entry. A team mate's shot outside FFA should do nothing. The old synthetic kill-feed assertion in RoomTests becomes redundant once real kills drive it.